The light's settings store can be reached under two names. The tray menu code writes settings such as volume, sound clip, missed-call notification and the meeting and do-not-disturb colours through BusyLightRegistry, while the tests read the same values back through Registry. Nothing behaves differently, but the second name adds no meaning and leaves readers unsure whether there are two stores. I want one name for the store, used for both reads and writes, with the same keys and values as today. The store should also be impossible to instantiate or extend.

Right now Registry is an abstract class whose members are all reached statically. It builds key paths from ProgramKey, optionally with a subkey, and returns a default and an error flag when a value can't be read as its kind. BusyLightRegistry is an empty abstract class deriving from it. Its summary says it is the same store under another name. Because C# allows static members to be called through a derived class, calls such as BusyLightRegistry.SetDwordValue("Volume", volume) reach exactly the methods that Registry.GetDwordValue reads from. The split is only about naming, and it is misleading: someone reading SetSound or SetMeetingColor could fairly wonder whether the light has a separate store.

I could keep the alias and move everything onto BusyLightRegistry, since that is the name the settings code uses. But the readers and tests already say Registry, and the alias's own summary defines it in terms of Registry. So Registry is the name to keep. Keeping both and just documenting the alias better would leave the confusion in place. Once the alias is gone, there's no reason for Registry to be abstract. It was only abstract so that nothing could create it. A static class does that job directly and also blocks derivation. That is also why the alias has to go at the same time: a static class can't serve as a base class.

In this form file the work is a plain rename at every write: SetSound, SetVolume, SetIMVolume, SetMissedCallNotification, SetBusyInCallColor, and the two three-value colour setters using the "Meeting" and "DoNotDisturb" subkeys. The arguments and key names stay exactly as they are. The comments about red, blue and green ordering in SetMeetingColor and SetDoNotDisturbColor are unrelated to this, so I'm not touching them. Other code in the project may still refer to BusyLightRegistry. I still need to search for it, because any leftover reference will stop compiling after the class is removed. The same applies to anything that creates or derives from Registry.

The tests write through the alias too, so they need the same rename. TheStoreGivesBackWhatWasWrittenUnderEitherName should still pin down a full round trip through the single name. It should cover a plain DWORD, a DWORD under a subkey, a missing value falling back to its default without an error, and a string stored where a DWORD is expected, which should return the default with the error flag set. The test's name mentions "either name", which no longer fits and is probably worth renaming.